In the station UI, the background workers started in three places dispose themselves when they finish. Any exception thrown inside their work is silently dropped. Failures in this background work should be written to the main error log, so problems at the weighing station can be diagnosed.

In each of the three spots, a BackgroundWorker `b` is created, its DoWork handler is set, and RunWorkerCompleted only calls `b.Dispose()`. When DoWork throws, BackgroundWorker catches the exception and hands it over as `args.Error` in RunWorkerCompleted. Nothing reads `args.Error`, so the exception vanishes with no trace. The fix is to check `args.Error` in each completion handler and, when it is not null, pass it to `Log.GetIns().WriteErrorLog(args.Error, LogType.Main)` before disposing. I use that logger because it is probably how errors are already recorded elsewhere.

I could wrap each DoWork body in try/catch instead. Checking in RunWorkerCompleted is less intrusive, and it catches everything the worker surfaces. Dispose still runs either way. The same four-line check goes into all three handlers. A test should force DoWork to throw and confirm that one error entry is written and the worker still gets disposed. It should also confirm that a normal run logs nothing.